On the main menu's mode carousel, pressing or dragging while a pane is still snapping does not stop the snap. The carousel fights the player and drifts to another pane, so the mode the player tapped does not start. A new press should halt any snap in progress.

When a drag ends, PaneSwipeNew starts SetAtNearest. Each step nudges actualPosition by setAtNearestSpeed, waits, then starts a fresh SetAtNearest until the position is within seAtNearestPrecision. SelectMode's SetAtZero works the same way on control.ActualPosition, stepping by 0.04f. Because each step is a new coroutine started from an IEnumerator instance, I have no single handle to stop. Keeping a Coroutine reference would have to be updated on every restart, and a bool flag would have to be checked in every branch. If every start uses the string form, I can probably stop the whole chain, whatever step it is on, with StopCoroutine by name on that behaviour. SetAtNearest's int argument fits the one-parameter string overload.

I still need to check that the press handlers call the stop by name. The tests should cover two cases. In the first, a swipe one pane on and straight back, followed by a tap on PaneTimeAttack, still reaches GameScene. In the second, a click on the edge Training pane starts a move, and holding that pane stops it, so Time Attack still starts.